When a store is changed on a document, C and D rows (and A and P rows when the sender store changes) pass the new store to their sub-rows and then clear their own store field. The cost filled in for those rows comes out wrong. The cost should reflect the store the row had when it was costed.

Today, in the C and D branch, the loop hands the store down to the sub-rows. Right after that, `.Field(newState) = 0` runs. Only then does the `_fillCost` block run. It is guarded by `@IsCreditByOld` being false, resets `@StockRes` and `@AltStockRes`, and fills `_costFieldName` and its `Ref` field. The A and P branch does the same when the sender store changes. So the costing probably works from a row whose store is already 0, and the cost it writes does not match the store the user just picked.

The smallest fix is to keep the order of everything else and move the clearing of `newState` to the end of each branch, after the cost block. The row still ends with store 0, as the comments say, but only once it has been costed. When `_fillCost` is off, or the row is credited from old, the result is the same as before. A test should cover two cases: a store change on a C or D row, and a sender store change on an A or P row. In both it should check that the cost matches that store and that the row's store field still ends up 0.